The chart code still reports errors through `EvroRio.ValrilinMsg`, and this file also imports several catalogue namespaces it doesn't use. The shared message class people call into now goes by a new name, and the rest of the project is moving over to it. Until this file follows, it won't compile against the updated library, and the stale imports make it harder to tell what it really depends on. I want this file's error reporting to use the current message class, with the same messages and the same report-and-continue behaviour. I also want the unused catalogue imports cleaned out.

This file catches exceptions in many methods. Each catch block passes `ex.Message` and the current method name, taken from `MethodBase.GetCurrentMethod().Name`, to `EvroRio.ValrilinMsg.MsgFatal`. After that, control carries on. In one method this means falling through to a default `new DrawConstObject.DSOSizes()` return. In others the fields keep whatever values they already held. The file also imports `RalroMex.ConstellationBoundaries`, `RalroMex.Tycho`, `RalroMex.HubbleGSC`, `ObneFen.UCAC4` and `RalroMex.HyperLEDA`, and I don't believe anything here refers to them by short name.

What's driving this is the rename of the shared message helper in `EvroRio` to `AwbMsg`. The sibling files are being switched over at the same point. The scope-control form and the chart-object builder both now call `AwbMsg.MsgFatal` and `AwbMsg.MsgOK`, and the settings form uses `AwbMsg.MsgYesNo` as well. If this file keeps naming `ValrilinMsg`, the build probably breaks once the old class is gone, or the project ends up with two names for the same thing. Either way it has to change in step with the others.

I'm keeping the fully qualified `EvroRio.AwbMsg` form that the file already uses, not adding a `using EvroRio;` and shortening the calls. That keeps the edit to the class name alone. It also matches how the chart-object builder qualifies the call, and it avoids bringing every `EvroRio` type into scope. Nothing about the arguments or the catch structure changes. The comments about falling through and carrying on with existing field values stay true as they are.

The unused imports go in the same pass, since the other files are trimming theirs too. The risk is an extension method or an unqualified type that quietly relies on one of those namespaces. `using astro.BAL;` stays. Before dropping the catalogue namespaces I need to build and check for unresolved names. If anything fails, that namespace comes back rather than my guessing a qualified name. I'm leaving `System.Reflection` in, because `MethodBase` needs it.

Beyond this file, every remaining `ValrilinMsg` reference in the project needs to be found and changed, not just the ones in the files I happen to be touching. `MsgOK` and `MsgYesNo` callers count too. The chart-object builder also moves its sun rise and set text from `Sun.HorizonSunRise.eventTimeStr` and `HorizonSunSet.eventTimeStr` to `Sun.RiseStrHorizon` and `SetStrHorizon`. That doesn't touch this file, but it suggests the library update reaches further than the message class. A full build is the real check. Searching the source for the old name afterwards should turn up nothing.

For tests, the useful thing to pin down is behaviour in the error paths. When the size calculation throws, it should still return a default `DSOSizes`, and the fatal message should still go out with the exception text and the method name. The other methods should still swallow the exception after reporting it, not rethrow. If `AwbMsg` shows a dialog, the test will probably need that call wrapped or replaced with a stub so it can record calls without showing UI. Otherwise a build-level check is the practical limit.